The plot route-finding that sends siege attackers up ways onto a castle's ground leans on several small queries that are missing today: a node's height, its x/z cell on the map, the next step inward, whether a node is on the plot, whether two climbs stand side by side, and how far open ground runs toward the heart. Without them the way-up and door-planning code cannot be built or trusted. Those answers should be available and consistent with the map's conventions. The calls in this file to the director's own movement and no-go checks should also be written plainly.

The way-up search already calls GroundH on the nodes it steps back through, comparing each against footH within 1 m. The other queries it depends on are missing from this class: a node's (x, z), the cached next step inward, the on-plot test, the side-by-side test for two climbs and the open run toward the heart. So the code probably does not compile, or it leans on helpers that no longer exist. The same file also calls NoGo, Go and PlotDoorsFrom through the fully qualified CastleSieges.SiegeDirector prefix. That prefix is noise if this code sits inside the director's partial class, which I expect but should confirm before dropping it. I'll leave XZ and Flat qualified for now, since they are not part of this cleanup.

I'll keep each helper tiny and build it on the map's own conventions rather than inventing new ones. GroundH reads m.Center(cell, float.NaN).y. That gives a floor node its floor's height and a ground node the ground's height, and it passes NaN through where the ground was never read. CellXY drops the layer with cell % m.NN, then splits the result into c / m.N and c % m.N, which matches the i * N + j indexing used elsewhere. ReachedPlot is simply m.Out[cell] == 0, meaning the flood reached the node without a step outside the territory.

NextOnWay wraps Downhill with a dictionary, because several walks pass the same nodes. It has to be an instance method, since Downhill probably is one. It caches dead ends (-1) as well, so a dead end is never recomputed.

SideBySide treats two climbs as adjacent when their tops lie within 5 cells in Chebyshev distance. Both ground heights must also be known and no more than 1 m apart. Either height being NaN makes the answer false, which is the conservative choice, because unread ground should not merge two ways.

UpRun is the most delicate helper. It walks from (x, z) along the normalized direction toward (N/2, N/2), rounding each sample to a cell by flooring the position plus 0.5. It counts whole cells on layer m.L and stops at the first of these: the map's edge, a cell with a floor (Lowest >= 0), a node already on the plot (Out == 0), a blocked or wall node, unread ground, or a rise greater than PlotMap.MaxRise from the previous cell. A start within 1 of the middle returns 0 before normalizing, so a zero vector is never divided. Capping the loop at m.N steps bounds it even on a diagonal, where the walk can reach the cap before the edge check ends it.

A few of these choices are cheaper than the alternatives. I could add the 1 m and 5-cell thresholds as shared constants, but the comments state the rules and the way-up code already uses the same literal 1f, so I'll keep them inline. I'm not making UpRun reuse the Open check, because it also has to stop at the plot and at height steps.

Tests should fix the exact boundaries. SideBySide should hold at distance 5 and fail at 6. It should hold at a height gap of exactly 1 m and fail just above, and it should fail whenever either height is NaN. UpRun should return 0 at the centre, stop before a floor cell, a wall or plot cell, or a step larger than MaxRise, and count every cell up to that point. NextOnWay should call Downhill only once per node, including for -1. The calls whose prefix is dropped should still reach the same NoGo, Go and PlotDoorsFrom methods.